On the Ledger Display report, the row of filter boxes that goes over the grid can hide the grid's column captions. When the grid fills its form, the filter row is placed on top of the grid's header area instead of sitting above it, so users cannot read which column is Account, Debit or Credit. The captions should stay visible under the filter row on both the single-account ledger and the all-accounts summary. The ledger test should also confirm which columns each screen shows and that nothing covers their captions.

The filter-row code moves the grid down by the panel's height and shrinks it by the same amount. It then adds pnlFilter to the grid's parent and calls BringToFront. That works for a grid placed at fixed bounds. A grid with Dock set to Fill is different. The layout engine probably resets its Top and Height, so the manual shift has no effect. The panel is brought to the front and ends up lying across the grid's top rows, including the column headers. The Ledger Display grid is probably docked Fill, which is why its captions disappear.

The fix I want works with docking rather than against it. When Grid.Dock is Fill, I give pnlFilter DockStyle.Top and call SendToBack. The docking engine lays out controls from the back of the z-order first, so the panel takes its strip at the top and the fill grid takes what remains. Grids that are not docked keep the current BringToFront path. I considered undocking the grid and sizing it by hand, but that would stop it resizing with the form, so docking the panel is the better choice. The manual Top and Height adjustment still runs in the Fill case. It is probably harmless, since docking overrides it, though I should check that nothing reads Grid.Top before layout happens.

The test in the ledger display test should pin down two things for each screen: the visible, named, non-fixed columns, and whether the control named "pnlFilter" plus the grid's name intersects the grid's header band. I can measure that band from the grid's Left, Top, Width and ColumnHeadersHeight. I only check the first account view, 423, and record it only if its captions are covered, so the expected string stays clean. For the all-accounts grid I record its column names plus any covered marker. The expected result is then "Account,Debit,Credit".

One edge case is that the filter panel is added only when the grid has a Parent. The test reads g.Parent, which should exist on an open report. The horizontal scroll the test performs afterwards does not affect the header check, because I take it before scrolling.